The method that creates a follow-up document from an existing sales invoice has an unreadable name, as does the stock check it calls for each new line. The same problem affects other helpers: the capital journal-line insert, the session-record insert and removal, and the settings-row read. Readers and callers can only learn what these methods do from their doc comments. I want these methods to have descriptive names that say what they do, with every call site updated. Behaviour must stay exactly the same, so this is purely about making the code easier to follow and maintain.

The public static method in namespace A takes a document type, a source invoice id, a note, an equalization flag, an invoice type, the original and new totals, four dates and a line option, and returns an int. Its summary says the new records, the optional equalization and the mark on the original are all written in one transaction that is committed only at the end. The method's name is a long hex-like string that says none of this. Inside it, for each row of newLinesData, it calls a method on cceb42d2ceca911e9477d001f0a27768b. That call passes -1, several column values read through GetObjValInt (so DBNull becomes -1), a boolean conversion, false and -1. The callee's name is just as opaque, even though all it does is check stock for a line.

I will rename the entry point to CreateFollowUpDocument and the per-line call to CheckLineStock. I considered adding wrapper methods with readable names and leaving the old ones in place. I decided against that because it would keep two names for each operation, and the opaque ones would stay in use. Renaming the declarations themselves keeps the signatures exactly as they are. The argument lists at the call sites do not change, only the identifier. The numeric keys passed to ce420cde8c95f58202e4e593abf2d1938 stay untouched, and I do not need to interpret them.

Renaming a public method breaks every caller, so each reference has to move in the same step. In the delivery-letter code, the stock check is called as A.cceb42d2ceca911e9477d001f0a27768b.cb6a3d708a254ac300a4266153e846168 with eight arguments, and that call becomes CheckLineStock. The related helpers are renamed along the same lines. The private journal-line insert becomes InsertCapitalJLForInvoices, and both of its branches (debit side and credit side) need the new name. The session and settings helpers become InsertSessionRecord, RemoveSessionRecords and ReadSettingsRow. Any other callers of the follow-up method probably exist in files I have not touched yet, so I need to search the whole project for the old identifiers. I should also check for any place that finds these methods by their name as a string, because the compiler will not catch those. One thing I notice is that the journal-line helper writes a log line that still contains its old name as literal text. Renaming the method does not change that text, so it deserves a look.

Behaviour should stay exactly the same, so I am not writing a new functional test for this. The main check is that the solution builds with no unresolved references. After that, I will run any existing tests that cover the follow-up document and the delivery-letter stock check. They should pass unchanged, with the same arguments reaching the stock check for each line, including -1 for DBNull columns.